When a product is linked more than once to the same Mercado Livre store, changing the status of its ad (for example, pausing it) should be refused with a clear business error saying there is more than one ML product. Nothing should change locally: every one of those links keeps its previous ad status. Today the test suite does not cover this case. It does not even create the product-to-store link table, so it cannot store the local ad status. A wrong match could pause or activate the wrong listing, or leave the local records out of step with the store.

The test fixture creates the TAB_ECommerce, TAB_Empresas and TAB_ConfiguradorGeral tables, but not TAB_ProdutosECommerce. So no test can store a product's link to a store, or the ad status kept on that link. The model is gaining a StatusAnuncioIntegracao column, and a GravarProdutos rule is being written that sets only that local status. It can defer saving to the caller's shared context. The first step is to add TAB_ProdutosECommerce to the tables the fixture creates.

The case I want to pin down is ambiguity. AlterarStatusAnuncio takes the store, the link's code, the listing id, the new status and the product code. If two links join product 77 to the same Mercado Livre store, I can't tell which listing the caller means. The rule should stop with a RegraDeNegocioException whose message contains "mais de um produto do ML". I still need to look at AlterarStatusAnuncio to confirm where that check sits relative to any call to the store. The store in the test has its app id, secret, redirect URL and tokens filled in, so a failure can't come from missing credentials. It has to come from the duplicate check.

I test at the rule level against the real context, not by mocking the lookup. What matters is the outcome in the database. After the exception, I open a fresh context and assert that every link for product 77 still reads "active". A fresh context matters. GravarProdutos can mark the entity modified without saving, and checking the same context would only show in-memory state. It would not show whether anything was written.

Edge cases: both links start "active" and the requested status is "paused", so any change would show. I pass the first link's code on purpose. This shows that naming one specific link does not get around the duplicate check when the product appears twice for the store. The two links are added and saved together before the call. The test only passes if the rule checks for duplicates before it saves a change to either record.